The app project builds with compiler warnings about exception variables that are caught but never used, and a few methods carry needless temporaries. This noise hides real warnings. The wanted outcome is a warning-free build with the same behaviour: error messages, navigation setup and document cleanup should all work exactly as they do now.

Three spots in this file need tidying. GetMainPage stores a new TransparentNavigationPage in a local and then returns it, so it can return the page directly. The handler around DeleteDocuments catches Exception as ex, but it only shows AppResources.DeleteDocumentsError and never uses ex, which causes the unused-variable warning. Dropping the name and keeping catch (Exception) fixes the warning without widening or narrowing what gets caught. In DeleteDocuments, the fileInfos array is declared at the top, assigned from a second GetFiles call and only used in the foreach, so I can iterate over that call directly.

I am leaving the Any() check and its separate GetFiles call alone, even though it lists the directory twice. Merging them would be a real behaviour change and does not belong in a warning cleanup. The lookup of the "PDFPrefix" resource also stays as it is, since the comment says it must exist. The same unused-exception pattern, catch (Exception e) { }, appears elsewhere in the app, and I am fixing that in the same way. Other files should probably be checked for similar warnings. A test should confirm that matching PDFs are still deleted and that a failure still shows the error dialog.